The argument type that BuildStartScreen receives is named HandlerTargetOneArgs. The name says nothing about its job, which is to carry back the start screen BuildStartScreen builds: the tile container, the page group and the content containers. Give it a name that says it is the start screen's event arguments, so callers and readers understand what they are passing and reading.

BuildStartScreen(object sender, HandlerTargetOneArgs args) fills the args object that the caller created. After the call, the caller reads TileContainer and PageGroup from it. Inside the method the same type appears again, on a local named target that is assigned from args. The class itself is a sealed EventArgs subclass. Its doc comment already says it receives the start screen, so only the name is wrong. I'm renaming the class to StartScreenEventArgs. That follows the usual EventArgs naming and matches the method it serves.

Only the name changes. The class still derives from EventArgs, its properties stay the same, and the method body and the target local only get the new type name. Every reference to the type has to move together: the class declaration, the signature and local in BuildStartScreen, and the caller that does new and then calls host.BuildStartScreen(this, args). Other files probably refer to it too, so I'll search the whole project for HandlerTargetOneArgs, including any reflection or string uses. No behaviour change is expected. A clean build plus a test that the start screen still reports TileContainer and PageGroup after BuildStartScreen is enough.